The adapter enumeration converts dedicated video memory and shared system memory to GiB using a bare 1073741824.0 literal. The rest of the memory-reporting code already has a shared bytes-per-GiB value. This conversion should use that value too, so all reported GiB figures are computed the same way and the number lives in one place.

When building each adapter entry, the code sets Name, Vendor, Luid and the Software flag. It fills DedicatedGiB and SharedGiB by dividing desc.DedicatedVideoMemory.ToUInt64() and desc.SharedSystemMemory.ToUInt64() by a hard-coded 1073741824.0. Elsewhere the code has a Probe.GiB value. Keeping a second copy of the divisor here invites drift if one of them is ever edited. It also makes this part less readable than code that names its unit.

I'll swap both literals for Probe.GiB and leave the other fields as they are. I still need to check that Probe.GiB is a double, or at least a floating-point value equal to 1073741824. If it were an integer type, dividing a ulong by it would truncate, and sub-GiB amounts such as small shared pools would become zero. No other file needs to change. A test should assert that a known byte count, for example exactly 2 GiB plus a fraction, still yields the same fractional DedicatedGiB and SharedGiB as before.